The 2xBar calibration form no longer builds against the current driver and helper code. Its partial-class pieces each repeat the base-class declaration. Some calls to the regression routine and the controlled sleep helper no longer resolve unqualified. The aux-write checkbox still uses an old property name to route the dfh0 output. I want the form compiling again with the same behaviour: the regression still reports R for the row, the settle delays between ADC readings stay, and checking or unchecking the box still moves dfh0 between ELGB and ELGA.

The form is split across several partial-class files, and each of them declares `Inherits System.Windows.Forms.Form`. VB accepts the base class declared once, and repeating it in every part is noise at best. It becomes a conflict if the declarations ever drift apart. The other parts I am touching drop the line too. So in this part I remove it and let a single declaration carry the base class. That single declaration is probably the designer part, and I still need to confirm it keeps it.

Most of the remaining breakage here is name resolution. The row calibration routine builds `x` and `y` arrays and calls `RegressionQ(y, x, CShort(UBound(x)), x0, x1, x2, yhat, res)`, then shows `FormatEENum(100 * yhat, 8)` as R. The measurement sequences read AUX and ELGA through ELGD on both ADC channels. Between groups of readings they call `ControlledSleep(SleepTime, True)`, with `ISOGroundOutputs` stepped through values like 4, 32, 2 and 64. Neither `RegressionQ` nor `ControlledSleep` resolves bare from this class any more. The regression routine is reachable through `regress`, and the sleep through `CStopWatchMM`. I qualify every call site and leave the argument lists exactly as they are, so the arithmetic, the message text and the sleep duration do not change. I still need to check whether `regress` is a module, a shared class or an instance field on the form. If it is an instance, it has to be initialised before the calibration button can fire.

The checkbox handler for `chkAuxWR` currently writes `BarG3.ELGSwitch(cls2xBarG3.eDACCHAN.dfh0)`, choosing ELGB when the box is checked and ELGA otherwise. The driver exposes this routing as `ELGPins`, indexed by `eDACCHAN`. The sibling parts already move to that name, replacing `AuxBiasOutputPin` and `DACOutput(BarG3.pELG0)` with `ELGPins(cls2xBarG3.eDACCHAN.…)`. I use the same property here rather than adding a compatibility alias to the driver. An alias would keep three names alive for one setting, and the rest of the form is already converging on one. The enum values passed in stay `eELGPins.ELGA` and `ELGB`.

I considered an `Imports` for the helper containers instead of qualifying each call. That would be shorter, but `ControlledSleep` is a generic-sounding name. The ambiguity that probably broke the bare call could come back with another import. Explicit qualification is local and obvious. The same reasoning probably explains why the sibling part writes `System.Windows.Forms.Application.DoEvents()` out in full.

Other things to watch. The handler writes only `dfh0`, and the comment says dfh0 otherwise stays on ELGA from setup. I need to make sure `ELGPins` has the same side effects on the hardware as `ELGSwitch` had. The timer code in another part writes `AuxBias` back to itself after changing the output, because the bias has to be rewritten. If `ELGPins` does not do that rewrite itself, the checkbox path may need the same refresh. That needs a look in `cls2xBarG3` before I call this equivalent. Other renamed members this form uses, such as the mux and register enums, also move in the sibling parts, and the whole class needs to build together.

For verification, the build is the first check. After that, a test should pin down three things. Toggling `chkAuxWR` sets `ELGPins(dfh0)` to ELGB when checked and to ELGA when unchecked. The regression call returns the same `yhat` for a fixed x/y set as before. The measurement loop still waits `SleepTime` between reading groups.